The aircraft controller's Update reads its axes through fully namespace-qualified calls to the cross-platform input manager. That makes the input code noisy and unlike the rest of the scripts. The wanted outcome is cleaner, more readable input handling with exactly the same flight behaviour.

Right now Update spells out the whole `UnityStandardAssets.CrossPlatformInput.CrossPlatformInputManager` path on both the "Vertical" and "Horizontal" reads. The values feed `vertical` and `horizontal`, and `horizontal` drives the roll and yaw rotation that follows. The long names add nothing. The same kind of tidy-up is going on elsewhere: `Character` drops its self-qualified event type, and `DeerControllers` calls `LevelManager.Instance` directly.

The simplest fix is a `using UnityStandardAssets.CrossPlatformInput;` directive at the top, so the calls shorten to `CrossPlatformInputManager.GetAxis`. Another option is a type alias, but a plain namespace import is the common Unity style. It only becomes risky if some other imported namespace also defines a `CrossPlatformInputManager`, so I should confirm the short name resolves to one type. Nothing changes at runtime. A test only needs to pin down that the script still compiles and that aircraft turning responds to the same axes as before.